The test harness's run setup loads the program settings too late. Style, data and media state get reset while the default configuration (with no config file) is active, and only afterwards are the real settings from config.json applied, with the rotator turned off. Each run should start the way a fresh process does: with the config.json settings in effect before any of that state is rebuilt.

Right now the constructor of Run calls Config.ChangeConfiguration(null) right after EngineLoop.Reset. It then calls Style.Reset, resets the DataManager, clears MediaManager's mInstance and empties the static dictionaries. Only near the end does it create WorkDir, write a copy of config.json with RotatorModule set to false, and switch Config to that file. Anything in those resets that reads Config probably sees the defaults rather than the Valvovo settings. So a test run does not match a real launch, where the settings are already loaded when those pieces start up.

I don't want to add a second ChangeConfiguration call. I'd rather have one load, done first. The directory creation, the JSON patch and the switch all move to the top and replace the null call, so there is still exactly one place that decides the configuration. The file paths are built from Root and WorkDir, not from the current directory or the data path. That means it should be fine that SetCurrentDirectory and Application.SetDataPath still run later, though I should check that ChangeConfiguration does not itself resolve anything against the data path. I also need to make sure the loop that clears static dictionaries does not wipe something Config has just cached. A test should confirm that state rebuilt during the resets reflects config.json values, and that the rotator stays off.